The mode 22 candles (close below or above the pair of shifted 3-bar averages, split by up and down closes) are drawn by reusing the series variables that an earlier mode already set up. As a result, that earlier mode's candles stop drawing, and the mode 22 candles are handed to the chart twice. Each mode should keep its own candle series. Mode 22 should still draw its four colour cases exactly as it does now, once each, with its value text hidden like the other candle series, and without disturbing how the other modes plot.

In the mode 22 block, the two "close below PLmn" cases and the two "close at or above PLmx" cases are assigned straight to AA1, AA2, AA5 and AA6. These are not declared here, so they are variables that already hold series built earlier in the method, probably for another DALDARA mode. Reassigning them throws away those earlier series. The returned FormulaPackage lists AA1, AA2, AA5, AA6 and then lists AA1, AA2, AA5, AA6 again. Both copies now point at the mode 22 objects, so mode 22 is plotted twice and the other mode's candles are never plotted at all. The display names also do not match the variables: these four are named "AA5" to "AA8", and the neighbouring AA7 is named "AA9". That makes the output confusing to read and may clash with names used elsewhere, which still needs a look.

The cause is simple: the mode 22 block reuses variable names instead of declaring its own. The fix is to give mode 22 four new locals, AA17 to AA20, following on from the highest existing number, AA16. Each gets a Name that matches its variable. The IF conditions, the STOCK source, and the width, brush and colour attributes stay exactly as they are, so mode 22 looks the same as before. With this, AA1, AA2, AA5 and AA6 go back to holding whatever the earlier code assigned them.

I could instead remove the duplicate entries from the return array and leave the reuse in place. That would stop the double plot, but the earlier mode's series would still be lost, because the variables are overwritten before the package is built. Declaring separate variables is the only option that keeps both modes working. I am not renaming the existing AA7 and AA8 ("AA9" and "AA10"), because other display names may depend on them and that is outside this fix.

Two other places need matching changes. First, the SETTEXTVISIBLE calls currently hide text on AA1, AA2, AA5 and AA6. After the fix those point at the earlier mode's series again, so those calls stay and I add calls for AA17 to AA20. Otherwise mode 22's candles would start showing value text. Second, the return array: I put AA17 to AA20 in the slot where the second AA1, AA2, AA5, AA6 group sat, just before AA7. The comment says the array order decides which series draws on top. Keeping that slot means the mode 22 series still draw in the same position relative to AA7, AA8 and the AA11 to AA16 series, and the earlier mode's series keep their first slot.

On edge cases, I am not touching the conditions themselves. The existing comment notes that a close exactly equal to PLmn, while PLmn is below PLmx, meets none of the three tests. That behaviour is the same before and after, and it has nothing to do with the variable reuse. Because the conditions all test DALDARA == 22, the new series are NaN in every other mode and add nothing to those charts.

A test should check several things. With DALDARA set to whatever mode originally owned AA1, AA2, AA5 and AA6, those candles should draw again. With DALDARA at 22, each of the four mode 22 cases should produce exactly one series with the expected colours. The package should contain no series object twice, and no two series should share a Name. The four new series should have their text hidden. A case where the close equals PLmx should land in the ">=" candles, as it does now.